Callers of the supplier service get orders that have already had their [Computed] members expanded. They then filter through the ILieferantenBestellung100000 interface, for example by UserId. That filter should still become a query on BenutzerId, so LINQ to Entities can translate it instead of failing on an unmapped interface member.

The current test builds the filter with a cast to ILieferantenBestellung inside the lambda and only then runs the expansion call over the whole query. That order does not match how the supplier service is used. The service expands its query first and hands it on typed as IQueryable<ILieferantenBestellung100000>. Callers add their Where afterwards, against the interface. The entity implements UserId explicitly as a [Computed] over BenutzerId. A predicate added after the expansion step therefore probably refers to the interface member, and the expansion either never sees it or does not map the explicit implementation back to the entity's property. The test can pass even if the real call path leaves an unmapped member that LINQ to Entities rejects.

I rewrite the test to follow the service's order: expand first, hold the result as an interface-typed IQueryable, then filter on x.UserId == 7. This needs the Modell.V100000 namespace imported. The assertions stay the same: the query text must contain BenutzerId and the interface member must be gone. Whatever makes later predicates get expanded, whether in the query provider or in how the entity declares the member, still needs to be looked at in the other files. Orders with other BenutzerId values stay in the sample data, so a later check on the filtered results can tell them apart.